Printing from the Lead image viewer panel misbehaves when no image is loaded. The print handler indexes the first viewer in the list, so it fails instead of doing nothing. Removed viewers and the print-related objects are also never released, so GDI and window handles build up over a long scanning session. Printing with an empty list should quietly do nothing, and these resources should be freed once they are no longer needed.

Today RasterImagePrinterTest always builds a PrintDocument and opens a PrintPreviewDialog. The PrintPage handler then reads list[m_PrintPageNumber], and a comment there already notes that this needs at least one image in list. With an empty list, the preview rendering hits an out-of-range index. I could guard inside the PrintPage handler by cancelling or leaving HasMorePages false. But then an empty preview dialog would still open, which is pointless. Returning early from RasterImagePrinterTest when list.Count is 0 avoids that entirely, and I'll update the handler's comment to say the caller guarantees a non-empty list.

On leaks, the code that removes a viewer unhooks its events and takes it out of Controls but never disposes it. I'll call Dispose right after removal. The preview dialog and the PrintDocument should be disposed once ShowDialog returns, while m_PrintPageNumber is still reset after them. The Font and SolidBrush created for each page should be disposed after DrawString. One thing to check is that the removed ctrl is not still referenced from list afterward. A test should confirm that printing with no images shows no dialog and throws nothing, and that printing with images still works.